RAPID names ignore case, but the name-availability check in the tool control still treats a name as free when it differs from an existing data declaration or target only in letter case. Users can then enter a name that clashes on the controller. The check should treat such names as taken.

Today IsFreeName accepts a name when it matches s_RapidName and either there is no task, or neither task.DataDeclarations.Contains(name) nor task.Targets.Contains(name) is true. Those Contains calls probably compare names case-sensitively, so "t10" looks free beside "T10" even though RAPID treats them as the same symbol. The target-name generator and CreatePath have the same flaw. ValidateWorkObject.IsDeclared already compares with OrdinalIgnoreCase, but only over data declarations.

Rather than writing a separate loop for targets in each caller, I am pulling the comparison into a shared ValidateWorkObject.IsNamed helper that works on any ProjectObject sequence, and rebuilding IsDeclared on top of it. IsFreeName then uses IsDeclared for declarations and IsNamed for task.Targets. The null-name and regex checks and the null-task shortcut stay as they are. A test should show that a name differing only in case from an existing target or declaration is rejected.